When a schedule screen (show or edit) is opened with no weekday ticked, there is no current day, yet the screen still tries to build its chart for one, and OK stays available on the edit screen. These screens should open without a chart, and OK should stay unavailable until a day is ticked.

Today `Open` always calls `CreateGraphDataFromSchedule(show.ZeitprogrammAktuellerTag)` when the parameter is a `ParameterScheduleShow`. With nothing selected in `ParameterStatesSelection`, there is probably no meaningful current day, so the screen may fail to open or may draw data for a day that does not exist. `CanOk` only looks at `ParameterSchalttest.CanSwitchState()`, so OK stays enabled on a schedule with no day.

I'll add one helper that says whether a schedule has no ticked day, and use it in both places: skip the chart in `Open`, and AND it into `CanOk`. I keep the check in the view model rather than in the parameter classes, since the rule is about the screen. The helper checks for `ParameterScheduleEdit`. For it to also guard the show screen, the show type probably has to be a kind of edit, and that still needs a look. Ticking a day and calling `Open` again should rebuild the chart and enable OK, because both checks are evaluated afresh on each call. The test opens both screens with seven unticked days, expects OK to be unavailable, then ticks the day at index 3, reopens the edit screen and expects OK to be available.